Several test classes each define their own small helper that builds a saved game at a given player level and then restarts on it: BattleTests has NewPlayer, LobbyTests has SavedGame, and PurchaseTests has Begin. Other tests do the same inline, as in Play.SavedGame(d => d.playerLevel = 6). These copies do the same thing under different names, so readers have to check each one, and any change in behaviour has to be made in every copy. The wish is for one shared way to say "a saved game at level N, plus these extra settings" across all the test files.

Today the shared Play helper offers SavedGame taking an Action<GameData>. It sets up save data and then starts the player again on it. Almost every caller uses that callback first to set playerLevel and sometimes other fields. BattleTests wraps this as NewPlayer(more), which always sets level 12. LobbyTests wraps it as SavedGame(level, more). PurchaseTests wraps it as Begin(level, set), where set is required. CombatTests, SaveTests and ShopTests write the level assignment inline. The need is plain duplication: three private wrappers and several inline lambdas, all doing one job.

I want a single overload on Play, SavedGame(int level, Action<GameData> more = null). It sets d.playerLevel = level, runs more if it is given, and passes that to the existing callback overload. That overload stays as it is, because calls that do not care about level still use it. I prefer an overload on the shared class to a common base class for the tests. These are xunit classes that already reach everything through the static Play, so one more static method fits. The name SavedGame matches what LobbyTests already calls it, and it reads well at call sites as Play.SavedGame(12).

The overload has to be resolved by the compiler, not by guesswork. Play.SavedGame(12) has an int first argument, so it can only bind to the new one. A call with only a lambda still binds to the old one. The optional more has to accept both expression-bodied and block lambdas, because callers pass forms like d => d.Skill_Bool[1] = ... = true and d => { d.gem_red = 10; ... }. Both convert to Action<GameData>. Begin in PurchaseTests required its callback while the new one allows null. Every Begin call passes one, so nothing changes for them.

The order of steps has to stay the same, or tests will pass or fail differently. The level is set before more runs, as in all three old wrappers. A callback that also wrote playerLevel would therefore still win. No current caller does that, but keeping the order means the new helper behaves exactly like the copies it replaces. ShopTests currently sets playerLevel and other fields inside one lambda. Pulling the level out into the argument gives the same final data, because the other fields do not depend on it.

In BattleTests I delete NewPlayer and call Play.SavedGame(12) everywhere, including the skills test that passes extra settings. NewPlayer's summary said level 12 was the level where both battles are open. Once the helper is gone, that reason would be lost, so I move it into the comment on the Planet and Raid constants: the raid opens at 12, the level the tests start at. LobbyTests loses its private SavedGame and its calls gain the Play. prefix. PurchaseTests loses Begin. CombatTests, SaveTests and ShopTests switch to the level form.

No new test is needed. This is a refactor of test code, and the existing tests are the check: they should all behave as before. The things to watch are that BattleTests still starts every battle test at 12, that the lobby unlock assertions at level 9 still hold, and that the shop tests at 14 keep their gem and ticket figures. If any of these change, the new overload is probably applying the level or the extra settings in a different order from the old wrappers.